The view control type sits in its own namespace that has the same name as the class, so every signature inside GraphicTools has to spell it ViewControl.ViewControl. It should be usable as plain ViewControl within GraphicTools, with all code still compiling and mouse-move handling working as before.

Today this file imports the ViewControl namespace and then writes ViewControl.ViewControl in the tool's MouseMove signature, because the namespace and class share a name. I am moving the class into GraphicTools, which makes the bare name resolve. The namespace import then has to go, since that namespace no longer exists. This file probably still uses the panel type, which it reached through that import. That type now sits under the class as GraphicTools.ViewControl.ViewPanel, so I give it a using alias instead of qualifying every use. I could have aliased the old class instead and left it where it was, but the namespace/class name clash would remain, and every file would still need its own workaround.

Every MouseMove that takes the control has to change in step. That includes the base virtual and its overrides in the other viewer files, and their imports, otherwise the overrides stop matching the base signature. Other files that import the old namespace still need a look. A test should pin down that the project builds, and that the tool's MouseMove and viewer hit-testing still dispatch to the overridden viewer MouseMove.